In the two timer checkbox click handlers, the local that holds the checked state has an unclear name, buCheck, and the enabled assignments carry redundant parentheses. The handlers should read cleanly, like the rest of the form's tidied naming, with no change in behaviour.

Right now cbTimer1_Click and cbTimer2_Click each read the checkbox's Checked value into a local named buCheck. They call ResetInterval, set the matching timer's Enabled from that local, wrapped in needless parentheses, and enable the timer's text box from the same local without parentheses. Finally they set the interval box's Enabled to the inverse of the text box's state, so the interval can only be edited while the timer is off. The "bu" prefix tells the reader nothing. The same pass also renames tempForEndVar17 to length and Screeny to ScreenY elsewhere, and bCheck matches the usual b-prefix for a boolean.

I am only renaming the local and dropping the parentheses, so behaviour stays identical. The variable is local to each handler, so nothing outside needs updating. A quick check should confirm that ticking either box still re-reads both intervals, toggles the right timer and text box, and disables the interval box while that timer runs.